In the audio manager's cross-fade coroutine, the second source parameter is named `originalSource`, yet it is the source that receives and fades in the new clip. The name misleads anyone reading or changing the fade logic. It should say what the parameter really is, and behaviour must stay exactly the same.

`CrossFade` takes `activeSource`, the one currently playing, and a second source called `originalSource`. The second source is given the incoming clip. It copies `activeSource.timeSamples` so the beat stays aligned, starts playing, ramps its volume from 0 toward 1 over `transitionTime`, and ends at full volume while `activeSource` fades out and stops. Calling that the "original" source reverses its role, so I am renaming it `newSource` and updating every use inside the coroutine.

This is a rename only. The loop bounds, the volume math, the `timeSamples` copy and the final `Stop()` all stay as they are. Because it is a positional parameter, callers passing arguments by position need no change. I should still check for any named-argument call to `originalSource:`, which would break. No new behaviour needs a test. It is enough to confirm that the project compiles and that a cross-fade still swaps sources as before.